The hotel jobs tests set up a data folder with guests, a payment method, a minibar drink priced in warehouse 11 and a country. They do not set up any rights for the current user on the hotel's warehouses. The invoices list only offers warehouses the user is allowed to use, so these tests cannot reach warehouses 10 and 11 as intended. The test fixture should give the test user rights on both warehouses so the invoice flows can be exercised.

The folder-building helper in JobsHotelTests writes small XML files for the tables the hotel jobs read. It covers Partneri with two guests, NaciniPlacanja with one cash payment and Drzave with one country. The minibar drink is priced in warehouse 11, and the tests also use warehouse 10. The invoices list filters warehouses by the user's rights, so with no rights file the user probably sees no warehouse at all. Code that needs a selected warehouse then fails, or it silently falls back to something other than what the test expects. I could bypass the rights filter in the code under test, but then the tests would stop matching real behaviour. Supplying the data keeps the production path intact.

I will write SkladUserRights.xml with two tblSkladUserRights rows, SUR_ID 1 and 2, one for warehouse 10 and one for warehouse 11. Both use SUR_VRSTAPRAVA 4. I take SUR_USERID from GetUser.UserID so the rights belong to whichever user the test session runs as and the ID is not hardcoded. I still need to confirm that 4 is the rights kind the invoices list checks, and that the loader maps these element names to the right columns. A test should confirm that the invoices list offers exactly warehouses 10 and 11 for the current user, and that an invoice with the minibar drink from warehouse 11 still prices it correctly.